The managed wrapper for the native point/dot display object can't actually be used from C#. It carries per-method signature descriptions, but it has no callable methods. Managed callers cannot set or read the point count, the float data, the world offset or scale factor, the dot size, back-to-front ordering, clip planes or connected point counts, and they cannot query the base object or the change counter. The class should expose these native operations with the same names and argument order as the native interface, in the same style as the other wrappers in the namespace.

The class currently holds signature helper methods that each build and return a `List<string>`. The one nearest the end of the class returns an empty list. No method on the class calls `CallNative`, so the wrapper describes the native interface but offers no way to invoke it. The native side clearly has these operations: the type strings I need, such as "CalteVik::C3DPoint<float>" and "std::vector<float,std::allocator<float> >", name the native types involved. The gap is only on the managed side.

My plan is to follow the pattern the sibling wrappers are getting at the same time: the surface wrapper, the grid/measurement-data wrapper and the axis-like wrapper with start/delta. Each public method is `virtual unsafe` and packs its arguments into an `object[]`. It then calls `CallNative` with `Reference`, the native method name, the matching numbered signature helper, `MethodInfo.GetCurrentMethod()`, the managed return type and the native return type string, and casts the result. I could instead add one generic invoke-by-name entry point. That would break consistency with the other wrappers and lose compile-time types for callers, so I will write typed methods one by one. The numbering runs from `BaseObject0_Signature` to `GetChangeCounter17_Signature`. I still need to check that every one of those helpers exists in the class under exactly that name, because a mismatch will not compile.

For out-values I use `ref` parameters and copy them back from `__Args` after the call. This relies on `CallNative` writing results into the same array. `GetClipPlanes` copies back indices 1 to 4 and leaves the scale index at 0 alone. Both `SetConnectedPointCounts` and `GetConnectedPointCounts` take `ref List<int>` and copy index 0 back. For the setter that looks odd, but it probably mirrors a non-const reference in the native signature, so I keep it aligned with the native interface rather than guess.

The casts are the fragile part. `(uint)__RetVal`, `(bool)__RetVal`, `(ClipOrBlock)__Args[1]` and `(double)__Args[2]` are unboxing conversions, not numeric ones. If `CallNative` returns a boxed `int` where `uint` is expected, or an underlying integer instead of the enum, the call throws `InvalidCastException`. I need to confirm what `CallNative` boxes for "unsigned int" and for enum types. The wrapper types `C3DPoint_float` and `CSmartPtr_CBaseObject_IBaseObject` and the `ClipOrBlock` enum must also resolve in this namespace. The methods are marked `unsafe`, so the project must allow unsafe code, which the sibling wrappers suggest it already does.

Other wrappers are being filled in the same way. One of them also drops a stray using directive for a versioned namespace, so I should check whether this file has a similar leftover import. If the class implements an interface, its members need to match these signatures exactly, including `ref` versus by-value and `List<float>` versus `List<int>`. That still needs a look.

A test should use a stub or recording `CallNative` and check, for each method, that the native name, signature helper, managed type and native type string passed in match. It should check that arguments arrive in declaration order, and that `GetClipPlanes` and both connected-point-count methods hand back the values the native side wrote into the array. It should also check that `GetCount`, `GetDotSize`, `GetChangeCounter` and `GetBackToFront` return correctly typed values without cast failures.